The invoice form saves the invoice date, challan date and LR date, plus the stock reference date, by formatting each picker value as day/month/year text and parsing it back. This only works when the machine's culture reads day before month. On other cultures it either throws or quietly swaps day and month. Separately, when an existing invoice's bill adjustments are loaded into the bills grid, every detail amount lands in one column, so only the last entry survives. Dates should save correctly under any culture, and each saved adjustment amount should reappear in its own column.

Right now each date goes through DateTime.Parse(x.Value.ToString("dd/MM/yyyy")). The only reason for that round trip is to drop the time of day. The existing comment even admits that it depends on the current culture reading day before month. On a month-first culture, the 5th of March comes back as the 3rd of May. A day above 12, such as 25/03, fails with a FormatException. The same pattern appears for dtpDate, dtpChallanDate and dtpLrDate when the invoice master is filled, and again for the Stockreference date (Date__SR_Date).

The fix is simply to use Value.Date on each picker. It gives the same midnight-truncated DateTime with no string step, so it cannot depend on culture. I considered calling ParseExact with the invariant culture, but that still keeps a pointless formatting step, while .Date says what is actually meant. I'll change all four places, because leaving any one of them would keep the culture bug alive. The log strings still call ToString() on the stored values, and the LR log still uses dtpLrDate.Value rather than the stored date. That isn't part of this bug, so I'll leave the log lines as they are.

In the grid-loading loop, for each bill in Lst, the code walks through ItemDetail and writes every Amt__R_Amt into DataGridView2 column 11. It also ticks column 1. With several detail entries, each one overwrites the previous, and only the last amount remains. Each detail entry carries SrNo__R_SrNo, which is the serial of the column it came from, and serial 1 corresponds to column 11. So the target column is 10 plus that serial. Ticking column 1 stays as it is. I'll update the comment so it describes the mapping rather than the overwrite.

Edge cases for the grid: SrNo__R_SrNo goes through Convert.ToInt32, so a null value becomes 0 and lands in column 10. That column holds AmountPending and would be overwritten. An unexpectedly large serial would go past the last grid column and throw. I should check how the save path assigns serials to confirm they start at 1 and stay within the grid's adjustment columns. I'm assuming the save side writes serials matching the column layout, but I should look at it to be sure.

Tests should run the save under a month-first culture such as en-US, using a date with a day above 12, and also an ambiguous date like the 5th of March. All four stored dates should match the picker's calendar date at midnight. For the grid, loading a bill with two or three detail entries of different serials should put each amount in column 10 plus its serial and tick the row. A single entry with serial 1 should still end up in column 11, as it does now.